The `Regular` alias in the shop-type enum points at the plain `Shop` value, but the NPC buy dialog uses the NPC shop. Code asking for the regular shop opens the wrong one. `Regular` should resolve to the NPC shop, and its doc comment should say so.

Inside the `com.game.proto` enum, next to `RelayNPC = 15`, there is a set of aliases for the names the shop windows use. `Regular` is currently defined as `Shop`, and the comment calls it "the plain Shop". What the buy dialog actually means by its plain shop is the NPC shop, so anything that resolves `Regular` sends the wrong enum value. I point `Regular` at `NpcShop` and rewrite the comment to say "NPC shop (the buy dialog's plain shop)". Adding a new alias would not help, because the callers already use `Regular`.

The other aliases stay as they are: Guild and Trade map to GuildShop, and Arena maps to ExploitShop. I still need to check where `Regular` is used and confirm that none of those callers really want `Shop`. Because aliases share numeric values, any serialized value or switch on `Shop` should also be reviewed. A test should pin down that `Regular` equals `NpcShop` and does not equal `Shop`.